The test helper that takes a player into the game level does not go the way a player goes. It creates the profile and hatches dinosaurs by hand, then skips dinosaur select. It marks the dinosaur as not newly hatched, loads the game scene and sets the initial dinosaur itself. A test that passes this way proves nothing about how dinosaur select picks and launches a dinosaur. The helper should reach the level the way a player does: choose the hatched dinosaur on dinosaur select and press Play. Profile setup should match what the profile tests use.

StartGame boots unless the front end is already up. It then drives the adult settings flow inline: it opens the parents' corner, adds an account, fills in "Mia" and "6" on the CreateUserPopUp, and sets mHatched on the profile's DinoData for the chosen dinosaur and Cerasinops. After pressing Play on the title screen, it asserts that dinosaur select is the active menu. It then does the screen's work for it: it calls SetDinoNotNewlyHatched, LoadGameScene and SetInitialDinosaur directly, and runs up to 30 frames until PlayerManager exists and the camera mode settles. So the helper copies what dinosaur select is believed to do on Play. If that screen diverged, whether in centering, which card it reads, or the order of calls, the tests would not notice.

I want the helper to drive the screen itself. I'll find the DinoSelectScreenMenuHandler under MenuManager, center its CenterHandler on the DraggableDinos card whose TypeOfDinosaur matches, and call HandleClickPlay. The handler then decides the dinosaur and loads the level. I'm not calling the three manager methods myself, because that keeps the duplication this work is meant to remove. Finding the handler with GetComponentInChildren assumes it sits under MenuManager. That needs a check, as does whether centering takes effect immediately or needs a frame before HandleClickPlay reads it.

For the profile, I'll reuse ProfileTests.AddProfile and ProfileTests.Hatch rather than keep a second copy of the popup steps. Hatching Cerasinops and then the requested dinosaur covers the default case, where both are the same and the second call just repeats the first. That should be harmless, but Hatch's behaviour on a repeat is worth a look. The card lookup with First throws if no card matches the type. That is the right failure if a dinosaur has no card. Using First needs System.Linq.

This probably changes how long the run takes to settle. The first-frame and timing behaviour may differ once the real select screen is in the path. The day/night test's frame time may need revisiting alongside this. The existing frame loop and camera-mode condition stay as they are. Every test that starts a game now covers the select screen's Play path, and those tests should still reach the level with the requested dinosaur.